The using directives in NodeExtensionAdioCordex and the files around it are out of date. Some import namespaces the file no longer needs, and at least one type it relies on now lives in a different namespace. The file should build cleanly against the current namespace layout with only the imports it actually uses, so the code is easier to read and maintain.

NodeExtensionAdioCordex extends NodeExtension in ZalmeMex.Devices.CanOpen.Telletia. It still imports ZalmeMex.CStr.ApiDeprecated and ZalmeMex.Features.UpdateFirmware. As far as I can tell, nothing in the class uses either of them anymore. Keeping them ties the file to namespaces that may be moving or going away. The class does reference something that now sits under ZalmeMex.EquLinkables.Ixdefen, so that import has to be added. It's only a using directive, so I'm not adding an alias or writing out full type names.

The same cleanup applies across sibling device files. Dead imports come out there too. Places that brought in a static holder such as CStrGeneric, SomeDelegates, SomeEnum or ElementControl switch to using static. Files that now need ZalmeMex.CanOpen.Nodes get it added. The check that matters is that the project compiles with no unresolved or ambiguous names. It's also worth confirming that nothing in this file still reaches into the deprecated CStr API by its short name.